In Pasta Street, the bruschetta and the cheesecake can be unlocked for gems on the upgrade screen, but buying them does nothing in a level. No customer ever asks for one, and the player has no way to pick one up. Unlocked special items should be ordered by customers alongside their dish. The player should be able to take one from its tray and serve it, so the gems spent actually pay off during play.

Today the pasta kitchen handles the sauce pans, the sauce sprites they show, the tutorial's locked counters and the refill button for the second special item. Nothing records whether the player is holding a special item, and nothing tells the rest of the game which special items are unlocked. The unlock state lives in Global.IsSpecialItem_1_Unlocked and Global.IsSpecialItem_2_Unlocked. I want one static helper that turns those flags into a list of Products.SpecialItem1 and SpecialItem2. The customer handler can then build orders from that list without reading the flags itself, and TakeSpecialItem can check it, though the tray still reads Global.IsSpecialItem_2_Unlocked itself. The item in hand is a static int, with -1 meaning nothing is held. I make it static because the customer setup resets it at level start, and that setup may run when KitchenManager.instance is null.

Taking an item has to check that the item is unlocked, so a locked tray does nothing. If a dish is already in hand, it goes back to its pan through the pan's existing ResetAfterPuttingInWrongPlace rather than being lost. That way the player never holds both at once. The tray handles the count and the refill popup; the kitchen handles only the hand. I still need to look at how serving a customer consumes specialItemInHand. Tests should cover three things. A locked cheesecake produces no orders. An unlocked one is ordered and pays out only after both the dish and the item are served. After a refill, a tap puts SpecialItem2 in hand.